Several toolbar commands on the service call form (FRMCSGCHI) do nothing when clicked. These are record notes, operator zoom, lead/serial search, creating an offer from the call and opening the offer. The form also does not build cleanly where it prepares the key for opening the linked delivery document or order.

Every one of these commands should respond to a click. Opening a document or order from the call should pass the usual key: year padded to 4 digits and number to 9. Technicians rely on these buttons to move from a call to its notes, operators, offers and documents.

Right now the record toolbar handlers tlbRecordNote_ItemClick, tlbRecordZoomOperatore_ItemClick, tlbRecordRicercaLeadApp_ItemClick, tlbRecordOffertaDaChiamata_ItemClick and tlbRecordApriOfferta_ItemClick are plain Public Overridable subs with the ItemClick signature. Nothing ties them to their bar items in the lines I am working with. Unless an AddHandler somewhere else wires them, clicking the item raises ItemClick and nobody listens. The other partial files of FRMCSGCHI have the same pattern, such as tlbSalvaApri, the print items, tlbRecordAggancia, cmdZoomOpopinc and grvAttivitd, and they are getting the same treatment. So this is a form-wide wiring gap, not one stray handler.

I am adding a Handles clause to each sub. That is how VB normally wires an event on a designer control, and it keeps the Overridable methods overridable: the event calls the base method, and virtual dispatch reaches any override. The Handles clause only compiles if tlbRecordNote and the other items are declared WithEvents, which the designer partial probably does, though I still need to check. I also have to search the project for existing AddHandler calls on these same items. If one exists, Handles would make the handler run twice, which means two notes windows or two offers from one click, and that AddHandler would have to go.

The second problem is in the document and order open code. It builds strChiave with Right("".PadLeft(4, "0"c) & NTSCStr(nAnno), 4) and the same pattern with 9 for the number. This code sits inside a Form, so the unqualified name Right resolves to the control's Right property, an Integer, and not to the VB string function. The call with a string and a length therefore does not compile as intended. I am qualifying it as Strings.Right. That keeps the existing semantics exactly and removes the ambiguity. Rewriting it with PadLeft and Substring would also work, but it would change both sites more than needed and risk a subtle difference for inputs that are too long.

The key semantics stay as the comments describe them. Year 7 becomes "0007", number 57 becomes "000000057" and order 1234 becomes "000001234". A value longer than the width keeps only its rightmost digits, so a year over 4 digits or a number over 9 loses its leading digits. That truncation is existing behaviour, and I am leaving it as it is. The rest of the key format also stays identical, "APRI;" then the type, year, series and number separated by semicolons with a trailing semicolon. BSVEBOLL and BSORGSOR probably parse it positionally.

Other files change together with this one. A new partial of CLECSGCHI adds spare-part handling. Another FRMCSGCHI partial switches the module-mask check from oCleGchi.ModuliSupDittaDitt and ModuliDittaDitt to the same members on oMenu. I only need to make sure my handlers still compile against those, and since they do not use those members directly, I expect no friction.

A test should click each of the five record items and confirm that its action runs exactly once. For example, the notes form opens once, and an offer is created once per click. For the open-document paths, it should check the strChiave passed to RunChild for year 7 with number 57, and for order 1234. It should also check a number longer than 9 digits, to pin down that only the last 9 survive. Finally, it should confirm the form builds without the Right ambiguity.